The booth details page's loading spinner never goes away when the device is offline or when loading the details throws an error, so the page looks stuck. The spinner should disappear whenever the details request ends, whether it succeeds, has no connection or fails.

The constructor starts GetMoreDeatils without awaiting it and relies on that method to hide ProgressLoader. Today the only place in this method that sets ProgressLoader.IsVisible to false is near the end of the block guarded by NetworkCheck.IsInternet(). When that check fails, nothing is sent and the loader is never hidden. When anything inside the try throws, the catch shows the "No network is available" alert and returns, and the loader stays visible there too.

I could add another hide to an offline branch and one to the catch. A single finally is cleaner, though. It covers the online, offline and exception paths in one place, and it still runs if the alert inside the catch throws. On the exception path, the loader clears once the awaited alert completes. The existing comment says GetOffers also hides the loader, so its ordering still needs a look. The constructor comment should now say the indicator stays until the request ends. Tests should check that ProgressLoader ends hidden in each of the three cases.